When a save entry exists but its stored data no longer converts to the type being loaded, for example after a type change, the load returns default(T) and ignores the default value the caller passed. It should return the caller's default instead, as already happens when the entry is missing or the JSON is unreadable. That way games do not silently get zero or null.

Right now each LoadAsync overload, keyed or keyed by collection, in this store and in the file-based store, checks whether ReadEntry found something. If it did, the result is whatever entry.GetData<T>() returns. When the JToken conversion throws, GetData logs a warning that it is discarding the entry and returns default. So defaultValue only applies when the entry is missing, and a value saved as "three" but loaded as an int comes back as 0. I want GetData to take a fallback argument that defaults to default(T). The catch branch should return that fallback and the warning should say so. Every call site then passes defaultValue. I keep the stored-null path returning default(T), because an explicit null was saved on purpose, and its comment says so.

The Steam layer needs the same treatment. Its direct cloud read and its cloud-entry adoption call GetData, and its two backup loads should forward defaultValue. Otherwise a stale backup turns into default(T) and gets written up to the cloud. A test should save a string and then load it as an int with a non-zero default, and check that the default comes back.